In the print branch of the checkout code, the DataColumn that adds the F_Cent points column to the saved header row has the one-letter name `d`. That makes the receipt-printing step hard to follow. The column should get a descriptive name, and behaviour must stay exactly the same.

When `POS.Class.SysVar.strOpenPrint` is "1", the print branch builds a new DataColumn named "F_Cent" of type System.Decimal. It appends that column to `dsAddData.Tables[0]`, the header table. It then edits the first row, `drPrint`, so the row carries the member's stored points when `sVIPNum` is non-empty, and dCent otherwise. The comment explains why, but the local is called `d`, which says nothing about its purpose and clashes in style with the nearby names such as `drPrint`.

I'll rename it to `dcCent`, using a dc prefix for DataColumn plus the column it holds. That name mirrors the `dr` prefix on `drPrint`. The column name string, data type and Add call stay the same, so the table schema and the receipt layout are unaffected. I still need to check that `dcCent` doesn't already exist in the enclosing method scope, since C# forbids shadowing there. No test change is needed; an existing print path should still produce an F_Cent value on the header row.